When a receipt's details are shown for a sale, any product code that isn't numeric throws an exception, so the receipt can't be shown. Product codes should match as they are, so non-numeric codes work and valid sales don't crash the page.

Right now GetSaleDetails joins saleDetails to products with Convert.ToInt32 on both sides' ProductCode. That conversion is only there to make two values comparable as integers. But a code like "A12" or an empty string makes Convert.ToInt32 throw, so the whole query fails instead of just missing a row. It also means codes like "007" and "7" would match each other, which is probably not intended. I'll join on ProductCode directly. That probably relies on both properties having the same type, which I still need to confirm in the models. The comment that warns about the throw goes away. The note that a detail whose product isn't in the cache drops out of the receipt stays true, since this is still an inner join.

The same Convert.ToInt32 join pattern exists in the refunds page's saleDetails/products join and in the dashboard's SaleID joins, so those get the same treatment. A test should build a sale with an alphanumeric product code and check that the detail comes back with the right product. It should also check that a detail with no cached product is still left out.